The faction popup that shows a faction's details no longer builds. The faction provider interface and the recruitment-type enum now live in a top-level `Faction` namespace instead of under `SOLDERA`, and this popup still refers to them by their old `SOLDERA.Faction` names. It should use the types where they now live and behave exactly as before. It must keep showing "Open for all", "On invite" or "Close" for the recruitment mode, and it must keep showing the join button only for non-closed factions when the player owns a faction vehicle. Until this is fixed, the UI assembly cannot compile.

This popup in `SOLDERA.UI` fetches the faction provider lazily through `plugin.GetGameActor<SOLDERA.Faction.IFactionsProvider>()`. It compares `faction.RecruitmentType` against `SOLDERA.Faction.FactionRecruitmentType.OPEN`, `INVITATION` and `CLOSED` to pick a localized label, and it checks against `CLOSED` together with `DoIOwnFactionVehicle` to decide whether the join button is active. Any other recruitment value leaves the label empty. The faction types have moved to a root `Faction` namespace, and sibling files now write `using Faction;` and `global::Faction.IFactionsProvider`, so every fully qualified reference here points at a namespace path that no longer holds these types.

I want to write `global::Faction.` rather than a bare `Faction.` or a new using directive. From inside `namespace SOLDERA.UI`, a bare `Faction` is looked up in `SOLDERA.UI` first, then in `SOLDERA`, and only then at the root. If anything named `Faction` is still left under `SOLDERA`, it could probably capture the name and give a confusing error or bind to the wrong symbol. The root alias removes that risk and matches what the other updated files already do, such as the map UI classes and the user-faction tab, which now implements `global::Faction.IFactionActionHandler`. It also keeps this file's existing fully qualified style instead of adding usings. The backing field `__factionsProvider` is declared elsewhere in the class, and its type still needs a look so that it matches the property's new type. Otherwise the property's ternary lazy assignment will not compile.

The behaviour should not change at all: this is a pure retargeting of type names, and the enum members keep the same names. A test, or at least a build plus a quick check, should confirm that each of the three recruitment types gives its localized label and that an unknown value still gives an empty string. It should also confirm that the join button appears only when the type is not `CLOSED` and the player owns a faction vehicle. The provider should still be resolved once and then cached.